The ID3 processing code has cryptic local and parameter names, such as the single-letter `b` in `WriteStringByteData`, which hide what each value means. They should be given descriptive names so the tag-writing logic is easier to read and maintain, with no change in behaviour.

`WriteStringByteData` takes a string, an int called `b` and an optional byte array. It writes the string as ASCII, then a zero terminator, then `b` cast to a single byte, then copies `indata` after it if that array is not null. The name `b` says nothing. It is simply the one byte value stored between the terminated string and the trailing data. I want to rename it `byteValue`. The parameter only appears in the signature and in the cast, so the rename stays local and the method works exactly as before.

Other ID3 files in the same namespace have the same problem and are being cleaned up alongside this one. Examples are `tempOffset`, which is really the offset of the V2 footer, and `leftOver`, which is really a block count. Because this is purely a rename, no new test is needed. The existing tag round-trip tests should still produce identical bytes. Callers pass the argument by position, so they need no change, but I should still check for any named-argument call that uses `b:`.